The hall manager records the user's answer to the "download this scene's assets?" prompt as a bare integer. The meanings of 0, 1 and 5 are nowhere in sight, and the waiting coroutine has to cast a `Download` enum to int to compare. The answer should be stored and compared as the `Download` value itself, so the prompt logic reads clearly and can't drift out of sync.

Today `judgingDownload` is a public int. It is reset to 0 in `Start` and in `SetJudgeDownloadUI(true)`. The confirm button sets it to 5. The cancel button sets it to 1 and calls `assetMag.StopLoading()`. Elsewhere a coroutine spins while it equals `(int)Download.Null` and then loads server assets if it equals `(int)Download.Yes`. This only works if the enum's underlying values happen to be 0 and 5, and probably 1 for `Download.No`. Nothing in this file says so, so renumbering the enum would silently break the prompt.

I'll make the field type `Download` and assign `Download.Null`, `Download.Yes` and `Download.No` at the same four sites. The coroutine then compares enum to enum with no casts. I'm keeping the shape of the three-state field rather than switching to callbacks, because the coroutine's polling loop depends on it. The field is public, so Unity will now serialize it as an enum. Any existing scene value should still be checked. Any other code that writes a nonzero int into `judgingDownload` will fail to compile and needs updating. A test should confirm that confirm leads to the load path, cancel stops loading, and reopening the prompt resets the field to `Null`.